The scripted play driver aborts the entire run when a single command fails. If a command names an object that is not in the current scene, gives too few arguments, or passes a number that does not parse, the script crashes with a raw exception and nothing after it runs. This makes exploratory scripts fragile and hides the cause. Such a step should print a short, readable notice that the target is not on screen or the command was not understood. The driver should then carry on with the next command after the usual frame wait. Real bugs of other kinds should still surface as failures.

Right now the command handler splits the line into `a` and sets `frames` to 10 by default. It then switches on `a[0]` and calls `Frames(frames)` at the end. Nothing guards the switch body. Many cases assume a lot: `type` and `toggle` call `GameObject.Find(a[1])` and go straight to `GetComponent`. `F(i)` calls `float.Parse` on `a[i]` without checking the index. `otherroom` reads `a[3]` and `a[4]` and calls `int.Parse`. `open` and `close` depend on `Scenes.Named` returning something usable. An exception from any of these escapes the handler, so `Frames` never runs and the whole script stops.

The failures come from a short, predictable set. A missing object, or a missing component on a found object, gives a NullReferenceException. Too few arguments gives IndexOutOfRangeException. Bad numbers give FormatException from `float.Parse` or `int.Parse`. A lookup by name probably gives KeyNotFoundException if `Scenes.Named` uses a dictionary, or InvalidOperationException if it uses something like `First`. That part still needs a check against `Scenes.Named`, and probably against `Click`, which does its own lookups. A script author triggers all of these by writing the wrong step or running it at the wrong moment. They are mistakes in the script, not in the game.

I don't want to add checks in every case branch. That would mean a null check after each `Find`, a length check before each index, and `TryParse` everywhere. It would blow up every one-line case and still miss paths inside `Click` or Photon helpers. Instead I wrap the switch in a single try and catch only those five exception types with an exception filter. I avoid a bare `catch (Exception)` on purpose. An ArgumentException or some other surprise from deeper in the engine stub should still fail loudly, because that is a real bug and not a typo in the script.

The message is "  not on screen or not understood". It keeps the two-space indent used by "  unknown command" and the join/refuse lines, so output stays consistent. `Frames(frames)` stays outside the try so it runs either way. If the exception hits before `frames` is reassigned, the default 10 frames elapse. That seems fine, and it keeps timing close to a successful step. A side effect can be half applied before the throw. For example, `drag` calls `Orbit()` before parsing its floats. I accept that, because the old behaviour was worse.

Other things to watch. The filter needs `System.Collections.Generic` in scope for KeyNotFoundException, and I should confirm that import. `Hashtable` here may be Photon's or the System one, so the usings need a look. A Unity-side null check might surface as a different exception type in the fake engine. I need to make sure the `Find` stub returns real null, so that a NullReferenceException is what actually gets thrown.

Tests should pin down a few things. `type NoSuchObject hello` prints the notice and the next command still runs. `wait` with no argument, and `aim` with too few coordinates, both print the notice. `otherroom` with a non-numeric max players prints the notice. `unknown` still prints "unknown command" with zero frames. A case that throws an exception type outside the filter still propagates.